The dependency handling only understands the old dependency kinds: remove, change, body and element. When code asks for an element body, element change, element hierarchy, life or local dependency, registration fails because no catalog supports that type. These kinds need to be registered and fired like the existing ones, so that the type system and new watchers can depend on code elements and their lifetimes.

Right now getCatalog maps RemoveDependency to _removeDeps, ChangeDependency to _changeDeps, BodyDependency to _bodyChangeDeps and ElementDependency to _structureDeps. Every other value reaches the default case and throws NotSupportedException. The registration switch asks ElementEventManager.WatchChanges to watch a target only for BodyDependency and ChangeDependency, and only when the target is an EnvDTE.CodeElement. So any caller creating one of the newer DependencyType values gets an exception. For the element kinds, nobody would watch the element either.

I prefer to route the new kinds into the existing catalogs rather than add more catalogs. The notification paths already exist. ElementBody goes to body changes and ElementChange to change deps. ElementHierarchy shares the structure catalog with ElementDependency. Life and Local end on removal, so they go to _removeDeps. For ElementBody, ElementChange, ElementHierarchy and Life, the registration switch should also start watching the element. The same is-CodeElement guard then covers non-element targets. Local is left out of that watch list, which is probably deliberate, since it is tied to removal rather than to element edits. The XML comment on getCatalog needs to reflect the new grouping. A test should check that each new type registers without throwing. It should also check that firing the matching removal, change, body or structure event triggers the handler.